The database tree's "Expand All" and "Collapse All" menu commands can crash. They search for the "Databases" node under whatever node is currently scrolled to the top, not under the root. They also fail when the tree is empty or that node is missing. Looking up a raster's tree node also fails when a database node has a child that isn't a raster dataset. These commands should do nothing in those cases rather than throw.

Today the expand and collapse handlers take `_treeView.TopNode`. That is the first visible node, so once the user scrolls, it is no longer the root. They search its children for "Databases" with `FirstOrDefault` and then use the result without checking it. If the tree is scrolled, empty, or lacks that node, `databasesNode` is null (or `TopNode` itself is null) and the call throws. The node lookup around line 562 has a similar problem: it casts every child of a database node to `RasterDatasetNode`. Any other child type there would raise an invalid cast instead of simply not matching.

The fix is to anchor the search on `_treeView.Nodes[0]`, guarded by `Nodes.Count == 0`, and to return quietly when "Databases" isn't found. I am keeping the existing text-based search rather than caching a reference to the node. The current code already finds the node by its text, and caching would mean tracking tree rebuilds. In the raster lookup I add an `is RasterDatasetNode` check before the cast, so other children are skipped. The nearby casts that assume every child of the databases node is a `DatabaseNode` stay as they are; the comment keeps noting that assumption. Whether the tree actually has a single root probably still needs a look.

Tests should cover these cases: expanding and collapsing while the tree is scrolled; both commands on an empty tree; both commands on a tree without a "Databases" child; and the raster lookup with a non-raster child under a database node, which should return no match rather than throw.